The issues controller is split across several partial files, and each one reaches the backend API through a differently named member: `_apiClient` in some, `apiClient` in others, and `_apis` or `_apisI` elsewhere. This is confusing to read and easy to get wrong, and the partial classes should agree on one shared way of reaching the API. Every issue-related action, including the workflow-stage, stage-action and access-permission widgets, should use that single member. What each widget fetches and returns must stay exactly as it is today.

This part of `IssuesController` builds widget data. The workflow-stages widget loads the issue with `Issues.GetAsync(elementId)`. If the issue has a `WorkflowId`, it also loads the stages, the approvals for the issue, the included forms and the processed-actions widget data, and a missing `ShowPendingActions` or `ShowCanceledActions` parameter counts as false. The stage-actions widget loads the issue, and when a workflow is set it loads the stages and the action widget data. The access-permission widget calls `GetIssueAccessPermisssionListWidgetData`, and a missing `ShowIssueCustomAttributes` counts as false. All of these go through `_apiClient`.

The problem is naming, not behaviour. Because the class is partial, all of these members sit on one type, yet the sibling files use `this.apiClient`, `_apis` and `_apisI` for what is plainly the same API gateway. I am settling on one member, `apiContext`, across the issue controller files, so this file has to follow. The cleanest fix is to rename every use here rather than add aliases or keep forwarding properties for the old names. Aliases would let the inconsistency live on, and the goal is that a reader sees a single way to reach the API. I also considered keeping `_apiClient` as the canonical name and changing the other files to match. But several other partials already need editing anyway, and `apiContext` matches how I want the shared member exposed.

Each call keeps its arguments unchanged: the same `elementId`, the same `selectedIssueWorkflowId`, `issueId: elementId` for approvals, `included: true` for forms, `includeIssueDetails: true`, and the `GetValueOrDefault()` handling of the optional flags. The branches stay the same too. When `WorkflowId` has no value, the stages and actions lists stay empty, and in the stage-actions widget `result.WorkflowId` is only set inside that branch. I am not touching any null handling or ordering here. `selectedIssue` is still dereferenced directly after `GetAsync`, just as before.

Outside this file, the member itself has to be declared or exposed under the new name, probably on `FileUploadController` or wherever the old fields were injected. The old `_apiClient`, `apiClient`, `_apis` and `_apisI` fields then need removing or replacing, or the build will complain about whichever are no longer assigned. The sibling partials, including `Details`, comment creation and `GetIssueApprovalsInfo`, get the same rename, and any leftover `_apiClient` reference elsewhere in the project will fail to compile. That helps me find them all. Unused `using` directives in those files can be trimmed at the same time.

Since behaviour must not change, a test should check that each widget endpoint still calls the same API methods with the same arguments. That covers an issue with a workflow and one without, where stage and action collections come back empty. It should also check that absent show-pending, show-canceled and show-custom-attributes parameters are passed through as false, and that `IssueId` on the access-permission widget data equals `elementId`.